The options menu in the built start scene is an empty shell. It has no volume, music or resolution sliders, no vibration or battery-save toggles, no login, sign-out, load-from-cloud or check-my-games buttons, and no way on to the credits. The credits screen has no way to open the more-games window, and that window is not available to load at all.

A player, and a test playing as one, should be able to do the following from the main menu carousel:
- open Options and change every setting there,
- sign out, sign back in, and restore the cloud save,
- go from Options to the credits and come back to Options,
- open the more-games list from the credits.

The menu scene builder already creates the credits screen with its frame and the two photos. It then hands the menus over to the shop builder. It does nothing for the options menu beyond whatever the controller's menu list gives it. That is why the cloud-save test builds a MenuOptions by hand: it makes bare GameObjects and components and calls BottoneCaricaDalCloudPremuto directly. The tests I want walk in from the main menu carousel the way a player does, through ApriDalMenuPrincipale. For that to work, the scene must have real, wired controls on the menu that PrendiMenu(TipoMenu.Options) returns.

So I'll write a MenuOpzioni routine that fills that menu. It needs three sliders:
- Volume, from 0 to 1.
- Musica, from 0 to 1.
- Risoluzione, from 0.5 to 2.

Each slider gets a fixed 600 by 60 size, so that a drag in pixels maps to a known change in value. It also gets its onValueChanged hooked to the matching MenuOptions handler. The vibration and battery-save toggles get the same treatment. The login, sign-out, load-from-cloud and check-my-games buttons go through the existing ScenaModalita.Pulsante helper, so they behave like the other scene buttons, and the menu keeps references to the ones it shows and hides. The four toasts are loaded from the Toast folder by name. The old hand-built test reused ToastEsci and patched its text in, so I still need to check that those four assets exist and carry their strings.

The path to the credits should be a ComandoMenu that changes to TipoMenu.Credits, not a new method on MenuOptions. The button's tap needs to call that command, so the closure captures the variable before it is assigned. That is fine because it only reads the variable at tap time. On the credits side, I'll point the existing Indietro command at Options, so going back lands where the player came from. I'll also add a MoreGames button that calls crediti.MostraMoreGames.

The more-games window is loaded as a prefab from Resources. That means it has to be built once and registered under "MoreGames" when the scene registry is prepared, next to the scenes. It contains the following:
- A canvas holding a window whose transition scales it in from zero and back out over 0.3 seconds.
- A vertical-only scroll list whose content is also the container for the cards.
- Upper and lower video limits at plus and minus 900.
- A close button.
- A gap of 40 between cards.
- A card prefab and two placeholder games.

Each card holds a VideoPlayer and a VideoStreaming that doesn't start on its own. It also has a raw image shared as the preview, a title Text, and an ApriLinkUrl behind an open button. A placeholder game's clip is looked up under MoreGames in Resources and may well come back null, so the card has to cope with a missing clip.

The buttons inside prefabs can't use a runtime AddListener. That listener would point at the prefab's own components and would not carry over to the instantiated copies. I'll add persistent listeners instead, which Unity remaps onto each copy's objects. That is why a separate PulsantePrefab exists alongside ScenaModalita.Pulsante. The scene-side sliders and toggles live only in the scene, so plain runtime listeners are enough for them.

The tests should pin down the behaviour through real input. One drags the sliders and taps both toggles, then checks the following:
- the audio volume,
- the URP render scale,
- the target frame rate of 30,
- vibration being off.

It then shuts down, restarts, opens Options again, and expects the same slider and toggle values to come back. The cloud test taps sign-out, login and load-from-cloud on the real buttons, and expects the save to return. A further check worth having is that Options leads to the credits and back, and that the credits button brings up the more-games window with its two cards.